Voice input has no routine that brings speech recognition up. Once dictation is stopped, its grammar is unloaded and cleared, and nothing rebuilds it, so dictation cannot resume. I want one call that prepares recognition on the microphone, connects the hypothesis, recognition and false-recognition results for both word commands and free dictation, and starts free dictation. A second call while recognition is already running should do nothing. The project is also meant to run under Mono, where setting up the microphone can fail. That failure should be logged as a warning and should not stop voice input from starting.

The class already has a stop path. The comment on it says the dictation grammar is unloaded there and set to null, so it must be created again before dictation can resume. Nothing rebuilds it yet. I need a start method that sets everything up in the right order. It creates two SpInProcRecoContext instances, RecognizerRule for the word rule and RecognizerDictation for free dictation. It attaches the Rule* and Direct* handlers for Hypothesis, Recognition and FalseRecognition to the matching context; these handlers have to exist with the SpeechLib delegate signatures. It creates grammar 0 on the rule context and grammar 1 on the dictation context, loads dictation statically and sets it active. I leave the rule grammar empty. VoiceGrammerUpdate builds the word rule and switches to it, so filling it here would duplicate that logic. I also reset SendIdentity to an empty string so each run starts clean.

For the guard I use RecognizerGrammarDictation being non-null. The stop path nulls it and this method sets it, so it already tracks whether recognition is running and I don't need a separate flag. Because of that, the stop path must keep nulling the field, and I should check that it also releases the two contexts.

Both recognizers share one microphone object from CreateMicrofon. That probably goes through the COM audio token category, which Mono lacks. So I wrap the microphone assignment in a try/catch, log a WARN through MainWindow.cls_Function.LogRecoder and let each recognizer keep its default input. This matches the Mono fallbacks going in elsewhere. Tests should check four things. A second start is a no-op. Start, stop, then start again restores active dictation. A throwing CreateMicrofon still leaves the handlers wired and dictation active. The rule grammar stays empty until VoiceGrammerUpdate runs. Whoever calls this method still needs a look.